The player has no way to swing the third-person camera around their vehicle by dragging with a finger or the mouse, which matters most on touch screens. Dragging should orbit the camera around the vehicle, with the vertical angle kept within sensible limits.

The camera already keeps orbit angles, orbitX and orbitY, and an orbitSensitivity. Nothing turns a pointer drag into changes to those angles, so a touch player cannot look around the car. I want a public handler that takes a PointerEventData, which means importing UnityEngine.EventSystems. Using the event's delta means only drags that reach the event system move the camera, unlike polling raw mouse axes every frame.

Horizontal drag adds delta.x times the sensitivity to orbitX, with no limit, so the camera can circle freely. Vertical drag subtracts delta.y times the sensitivity from orbitY, so an upward drag lowers the angle. It is clamped between -tpsPitch and 60 so the view cannot flip over or drop too far below the car's pitch. I still need to check what actually delivers drag events to this handler, such as a UI drag area or a drag-handler interface. A test should check that a drag changes orbitX by delta times sensitivity, and that a large vertical drag in either direction stops at 60 or at -tpsPitch.